The popup map button handlers store integer constants through PlayerPrefs.SetInt, but wrap each literal in a pointless (int) cast. The same clutter shows up in other scripts: redundant casts, and local names like "abc" and "menaing_objs" that say nothing. This noise makes routine handlers harder to read and review. The code should read cleanly, and runtime behavior must stay exactly the same.

In Popup_Map, the four hellgate buttons write 0, 1, 2 and 3 to "HELLGATE_LEVEL_SELECT", and Button_Home writes 1 to "ADMOB_INTERTITIAL". Each value is an int literal cast to int, so the cast does nothing. I will drop the casts and keep the literals, keys and Check_MoveScene targets exactly as they are, so saved values and scene flow do not change. I am deliberately leaving the "ADMOB_INTERTITIAL" spelling alone: renaming a PlayerPrefs key would probably orphan stored values and break whatever reads it.

The same cleanup goes into the other scripts. Popup_Network gets the matching redundant int cast removed. In Set_Ragdoll, the Rigidbody[] cast on GetComponentsInChildren<Rigidbody>() is dropped because the call already returns that type. In Respawn_Animals and Popup_Info, the unclear local names become tagged_objs and notice_text. None of this changes semantics, so existing behavior is the only thing to pin down. Each button should still set the same key to the same value and move to the same scene, and the points notice should still receive the same localized text.